The mill symbol, like several other equipment symbols, describes its sizes and outline weights with a loose mix of unit kinds such as "Length" and "LineWeight", while sibling symbols use "Meters", "mm", "pt", "World", "Normalized" and "Generalized". There is no single naming or convention for units, so it is hard to tell what a value like 2 or 0.01 actually means. The mill, and the rest of the symbol library, should express these values in one consistent set of physical units. The default 2 by 2 size and the thin outline should keep their numbers.

In the default constructor, the mill sets its Size to a Size2D of 2 by 2 using MeasurementUnitType.Length. The comment there notes that deserialized mills keep their stored size. In four drawing blocks, a gradient body and a solid light-gray part each drawn twice, it builds a working Style and sets OutlineProperties.Weight to a LineWeight of 0.01 tagged MeasurementUnitType.LineWeight. The outline colour in those blocks is Color.Transparent. "Length" and "LineWeight" are categories, not units, so the numbers have no defined physical meaning. The library is probably moving to concrete units like Meter, Millimeter and Point, and the old members go with it.

My plan is to keep every number as it is and only retag it. The 2 by 2 default size and all four 0.01 outline weights become MeasurementUnitType.Meter. This matches the neighbouring symbols, where Length, World, Meters and Normalized sizes and weights also become Meter. I considered giving the outline weights a typographic unit such as Point, which the Coils symbol uses for its 0.4 weight. I'm not doing that here. The other files tag their 0.01 outline weights as Meter, and I want this file to match them. The outline is transparent in all four blocks, so any change in how that weight is interpreted should not show on screen.

Some edge cases need care. The constructor comment says deserialized mills keep their stored size. Archives written earlier probably carry the old unit tags, so I still need to check how those are read back and whether they map onto Meter or fail. The comment itself still says "length units". That wording is acceptable, but "2 x 2 meters" would be clearer. Beyond this file, every use of the retired members across the project has to move at the same time, or the build breaks. I also need to check anything that compares unit types, such as Coils, which now tests for Meter where it once tested for Generalized.

Tests should pin down four things. A newly constructed mill reports a width and height of 2 with unit type Meter. Each styled drawing pass applies an outline weight of 0.01 Meter. A mill restored from an archive keeps its stored size and unit. The rendering of a default mill is unchanged apart from that retagging.